The validation code that checks whether a field is a dictionary field is cluttered with casts that add nothing, which makes it harder to read. The same redundant-cast cleanup is underway across the project. Its behaviour and its error message must stay exactly as they are.

Right now the check casts Field to CSRBaseObject just to read Description.Spr. When building the "Поле … не является справочным" message, it casts both this.Record and Field to CSRBaseObject to get their ObjName. The declared types of Field and Record probably already derive from CSRBaseObject and expose Description and ObjName, so these casts are upcasts that the compiler accepts without them. They only add noise. I plan to access the members directly, as the rest of this cleanup does elsewhere, and not introduce local variables or helper properties. I should confirm the declared types before relying on that.

The logic does not change. It still tests Spr for null, still checks that the field is a LongField or IntField, still respects CSRDictNoAutoLoad, and still returns false with the same text. The comment above these lines talks about the casts, so it probably needs rewording. A test should set up a LongField or IntField whose Spr is null, with CSRDictNoAutoLoad false, and check both the false result and the exact Error string built from the record name, the field name and CSRControlName.